Clicking the camera orientation cube in a viewport does nothing today. It should sit in the viewport's top right corner and take clicks before the viewport itself does. That way users can reorient the camera from the cube instead of having the click fall through to the scene.

Right now the builder creates the "CameraOrientationCube" child under root and gives it a UITexture and a CameraOrientationCubeViewComponent, with _textureComponent wired to the texture. It has no collider and no anchor, and it keeps whatever layer Child gives it. NGUI raycasts only hit colliders on the layers the UI camera handles, so the cube probably never gets clicks. Without an anchor it also has no fixed place in the viewport. I copy root's layer onto the cube. I add a BoxCollider that is deep on z (size 1, 1, 4), so its bounds reach in front of the viewport's own collider. I set autoResizeBoxCollider so the x/y extent tracks the widget. Then I anchor it to root's top right corner, with an inset of 10 to 110 pixels on both axes.

I could instead shift the cube's z position to win the raycast. But a deeper collider keeps the widget where it is and lets NGUI handle the sizing, so I prefer that. Other files change alongside this. The start-up state log now prints _viewportsManager.CurrentViewportCameraOrientation, so a test can click the cube and check that the logged camera orientation changes. It should also check that a click outside the corner still reaches the viewport.